Download_FilterData fetches the event's filter data but keeps none of it. It only records the evaluation flag and always returns 0, which is also what it returns on failure. Filter options therefore never reach the local filter table. Callers need the filter data staged, and a result that tells them whether staging happened.

Today Download_FilterData is async but never awaits. It calls selectfilter.json for the character, deserializes the response into Session_Filter_Data.RootObject, sets App.EvaluationIsOpen from read.evaluation.isopen, nulls httpclientStatic and returns a hardcoded index of 0. The catch path also returns 0. The filter payload is thrown away, so nothing downstream can populate the filter table, and the return value carries no information. Rather than write a second parse-and-save routine here, I'll have it await WebControl's DownloadAndPopulatefilterWithstatic(character). That method stages the options, and I'll return its result: 1 when staged. The function then really awaits, and a caller can tell success (1) from failure or nothing staged (0).

Edge cases: exceptions still go through TrackError and return 0. The evaluation flag is still set from this method's own request. Callers that compare the result or move staged rows into the filter table probably need a look. A test should check that 1 comes back when staging succeeds and 0 when it fails.